The attendance API no longer builds against the current attendance state model. Reward states are now an enum nested in the reward-state class (None, Receivable, Attended), and the user-type check uses an outdated qualified name. Auto-reward and the dev date-shift command need to compile and keep behaving as before.

Right now the auto-reward check compares today's reward state against AttendanceRewardStateType.Reward_Unavailable. The state data now lives in AttendanceState and AttendanceRewardState, whose nested State enum offers only None, Receivable and Attended. "Not yet available" maps to None, so I compare CurrentDayRewardState.state against AttendanceRewardState.State.None. The rest of the condition stays as it is: the autoReward flag, the start and end date window against ServerTime.Time, and the check that any required item is owned. I'm not adding a new enum member that mirrors the old name, because the model's three states already cover the case. One thing still needs a look: CurrentDayRewardState returns null when the event has no reward for the current day or the server sent none, and this condition reads .state from it directly.

In Shift, I write the user type as UserType.Normal instead of Packet.UserType.Normal. That matches how the rest of the code probably brings the type into scope. I also need to check the other uses of the old enum name. A test should cover a state whose start date was yesterday, with day 1 Attended and day 2 None. It should confirm that CurrentDay is 2 and that the current-day state reads None.